Retrying after a failed shot should replay that shot backwards during the rewind, so the player sees the wall close the gaps it opened one at a time before the next game is readied. The retry test should check this midway through the rewind.

Right now the retry test clicks ingame retry, runs 5 seconds and checks the whole chain in one go: TakeGold and Rewind (retryFlow), then ReadyGame (retryGame) and ReadyStage. It then checks saved gold 10, the ball at (-46, 132) and both targets. Nothing checks what happens inside the rewind, so replaying the wall in reverse order is not pinned down. I split the run instead of writing a new test, because the same wall-then-fail setup already leaves a shot with two gaps. At 3.3 seconds I check that TakeGold and Rewind have been entered and that the show output reads "wall boxes 8, gaps 1", meaning one gap has closed and the other has not. Then I run 1.7 more seconds.

That keeps the total at 5 seconds, so the later ReadyGame, gold, ball and target checks stay valid. The risk is timing: 3.3 seconds has to fall between the two closings. I still need to confirm how the rewind paces its playback and that the show output reports wall boxes and gaps.